The shared reference that AI behaviours use to reach their owning controller is spelled "Ai", which breaks the project's casing convention for acronyms. The wider target accessors are named inconsistently too. Rename it to "AI" everywhere so the behaviour code reads consistently and matches the rest of the codebase.

This behaviour reads the owning controller through the base-class member `Ai` in two places. In initialization it caches `currentSignature`'s position into `_lastKnownPosition` when a signature exists. In `Tick` it issues `actMoveAction.ExecuteBehaviour` whenever the signature is more than 5 units from that cached point. The member name is the only problem. It is declared on the shared behaviour base and gets renamed to `AI` there, so every subclass that touches it has to be updated at the same time or the build breaks. The sibling behaviours, including patrol, roam, orbit, hostile, reach-point and abilities, get the same treatment. Alongside this, the older `CurrentTargetableObject` and `TargetableObject` accessors become `CurrentTargetObject`.

I am keeping this a pure rename on purpose. The cached position that `Tick` never refreshes stays as it is, and so does the repeated move once the gap exceeds 5. Changing behaviour here would blur a mechanical change. The compiler is the real check. Behaviour tests are only worth running to confirm that nothing shifted, such as `Tick` still moving to the signature's current position.